When the surface-lane pass for exterior wall dimensions rejects a row, it is not reported the same way every time. Sometimes the row just disappears from placement with no record. A user cannot tell which hosts were affected or why. Each rejected or questioned row should appear in the tool's issue list with the view name, a "Surface Lane" category, the host element ids and a reason. Some problems should only be reported: the row stays at its original baseline and still appears in the list. The field names on a row's references are also confusing and should read clearly.

Right now the method builds a `blocked` set of row ids next to the `facts` list that feeds `ArchitecturalLaneRules.PlanSurfaceLanes`. Marking a row as blocked and telling the user about it are separate concerns. Any path that adds to `blocked` has to build its own issue entry, or it skips that step. That is how rows drop out of placement with nothing in `issues`. There is also a second kind of outcome. The row is still worth placing at its original baseline, but the user should know the lane could not be used.

I want one small local function inside the method so it can capture `view`, `rows`, `blocked` and `issues` directly. It takes a row id, a reason and a flag saying whether to block. When the flag is set it adds the id to `blocked`, and in every case it appends an issue dictionary. The keys match the other reporters: `view_name` (the view's name, or "View" when the name is null), `category` set to "Surface Lane", `element_id_text` as the row's `Hosts` joined with commas, and `reason`. A local function fits better than a private static helper because nothing outside this pass needs it, and it would otherwise need four parameters threaded through. Each blocking site then becomes a single call. I still need to check every current place that touches `blocked` or builds a surface-lane issue and route it through this function.

The same pass has a readability problem in `NativeLocalRow`. `References` is declared as a list of `(Reference Reference, double Value)`. The element name `Reference` clashes with the Revit type name, and `Value` says nothing about what the number is. It is the projected position along the row axis. I'll rename the elements to `reference` and `position`. Because `Ends` and `FallbackReferences` share that declaration, their element names change too. The interval in the facts entry becomes the min and max of `sign*value.position`, which is numerically identical. Every other `.Reference`/`.Value` access on these lists, elsewhere in this file and anywhere else the class is reached, still needs a look so the build stays consistent.

Edge cases: `rows[id]` must exist for any id passed in, so callers may only report ids they took from `rows`. Reporting the same row twice with blocking dedupes in the hash set but produces two issue entries. That is acceptable if the reasons differ, but callers shouldn't report redundantly. An empty `Hosts` list gives an empty id string rather than throwing.

A test should pin down three things. A blocked row is absent from placement and appears exactly once in `issues`, with the right view name, category, host id text and reason. A reported but unblocked row is still placed at its original baseline and also has an issue entry. The `interval` in the facts entry is unchanged for a known set of reference positions, including an axis pointing against the row's own axis so that `sign` is -1.